Preference keys and messaging channel names are written as raw string literals scattered across the app. The database class reads and writes "LocalDBVersion" this way. A typo in any one copy silently breaks the check that decides whether the bundled database is recopied. Key names should come from one shared place so every read and write uses the same name.

NSDatabase reads the stored "LocalDBVersion" preference in its constructor. If that value differs from CurrentLocalDBVersion, or the database file is missing, it copies the bundled database to the local application data folder. After the copy it writes "LocalDBVersion" back. The key appears twice as a bare literal. If the two spellings ever drift, the version never matches and the database is recopied on every launch. The composite service, view models and views have the same pattern for preference keys and MessagingCenter channels. The wider cleanup is gathering these into constants classes under a NepalSambat.Constants namespace.

For this file I only need the `using` for that namespace and to swap both literals for PreferenceConstants.LocalDBVersion. The constant must keep the exact text "LocalDBVersion". If it didn't, existing installs would read an empty default and recopy the database once, overwriting local data. I'd confirm that value. A test should check that a stored matching version skips the copy and that a fresh install sets the key.